Print-out code that assembles RTF fragments finishes each fragment with a period through a separate helper call. The same goes for dates, which are formatted through a static helper. This makes the code verbose. Callers should be able to finish an RTF string and format a date inline, on the value itself. The project should also build without the unused Windows API Code Pack shell references.

ФорматироватьДату currently takes a DateTime as an ordinary static parameter, so callers must write ФорматироватьДату(x). The class is static, which an extension method requires. I can therefore turn it into an extension method by adding `this`, and both call styles keep working. I want the same for finishing a fragment. The new Текст class already has завершить(RTF, Знак), which loads the string into MyRTF and applies MyRTF.завершить. Per its comment, that returns "" when there is no visible text. So I add a thin string extension named завершить that forwards to Текст.завершить with the same default "." sign. Duplicating the rule here would let the two paths drift apart.

Forwarding keeps the empty-fragment behavior in one place. A test should pin two things. First, the extension gives the same result as Текст.завершить. Second, ФорматироватьДату still produces a day without a leading zero, a two-digit month and a four-digit year. The WindowsAPICodePack.Shell and PropertySystem usings probably go unused in this file, and other files drop similar usings. Before I remove them, I still need to check that nothing here references Shell types.